The connector helper that every client caller uses to turn a database object name into its base name is called "table name". That name misleads. Callers pass it workflow document types and database object names, not only tables, and then use the result to open position tables, run object processes, walk follower chains and filter form settings. Give the helper a name that says it returns the base name of a database object, and update the workflow document view and the form settings copy to use it. Behaviour must not change: the same lookups and filters must return the same rows as today.

The workflow document code calls Connector.GetTableName in several places. It uses it to build the object name for ShowPosition from the document's DatabaseObjectName. It also uses it on each row's Workflow_Document_Type value, and that result does three jobs: it opens the ServerConnectorDataTable for the position lookup by Guid, it is the object passed to DoObjectProcess with Client_GetPositionClassName to get the caption, and it feeds the recursive ShowFollowingPositions walk. The form settings copy uses the same helper. It builds the FORMSETTINGS_TABLENAME_FIELD filter for the master, position and document tables, and it works out tableNameTo in the detail copy. In every one of these calls the input is a database object name and the output is probably the stripped base form of that name. The word "table" hides that, and it invites people to think some other name is wanted.

I want to rename the helper on the Connector to GetDatabaseObjectBaseName and switch every caller over directly. I could keep GetTableName as a thin forwarding alias, but then the project would have two names for one operation, and the misleading name would keep getting copied into new code. A straight rename also lets the compiler find every remaining call site. I still need to check the Connector itself and any other caller in the project, because a missed call would break the build once the old name is gone.

The big risk is any change in behaviour. The form settings filters compare the result with stored values in FORMSETTINGS_TABLENAME_FIELD. The position lookups open tables and run object processes by that name. If the renamed method returned even a slightly different string, for example in casing or prefix handling, settings would quietly stop matching, or position lookups would come back empty and hit the skip path. So the method body has to stay exactly as it is. Only the name changes. I also want the nested call inside DoObjectProcess and the recursive call in ShowFollowingPositions to receive the same value as the position table open, as they do today.

A test should pin down that, for a sample of object names and document types, the renamed method returns the same strings as before. It should also check two flows. The form settings copy should still select the same master, position and document settings rows. The follower walk should still resolve position names and captions for a document with a multi-level chain.